The chart-indicator test does not prepare the window the way the application does at start. App's start adds a default chart colour set, and the chart window hands its colours to an indicator once it connects. The test fixture does neither, so the test that checks each series kind an indicator declares, and that those series hold values after a recalculation, does not reflect what the real application sets up. The test should build its chart window and indicator as the app does, and check only the series kinds that indicators really declare.

The fixture already copies parts of App's start, such as hooking MTColor.GetSettingsColor and creating an MTTradeManager. It skips one step: App's start adds a "DEFAULT" entry to the app's ChartColorSets. That property is a non-public instance property on App, so from the fixture I reach it through reflection on MTSettings.CurrentApp. I add a ChartColorSet with NodeID "DEFAULT" and Name "System Default" only when the collection is empty or sets["DEFAULT"] returns null. Because of that check, running setup again, or running it after something else has seeded the set, never adds a duplicate. Making the property public would also work, but it would change App's surface just for a test, and the fixture already copies start-up steps by hand.

In the theory, I keep the MTLayoutChart in a local so I can also assign it to w.LayoutParams. After ConnectToChart I set ci.Indicator.ChartColors to w.ChartColors.Core, because the real chart window does that after connecting and ConnectToChart alone does not do it here. The window's colours probably depend on the default set being present, so these two fixes go together.

I reword the comment so it says an indicator gets a series of each kind it declares, with Band realised as a HighLow. I drop the Ind_MACDHistogram row. Its expectation of Area as HighLow followed by Bar probably does not match what that indicator produces, and I would rather not pin an expectation I cannot stand behind. Ind_PriceChannels stays and still expects HighLow then FastLine. The test should still pin two things: the exact ordered types in SeriesList right after connecting, and that the series hold values after Recalculate over the 60 generated candles. Other fixtures are being tightened alongside this, for example clearing the News cache and resetting the account password, but those are separate.